On a machine with no stored entry, the first call to GetBuildFolder or GetSetupFolder stores a default but returns an empty string. Only later calls return the real path. Callers that read the folder once therefore get nothing. The first call should return the path it just stored.

Today GetBuildFolder and GetSetupFolder look up SystemInfo.deviceName in their dictionaries. On a miss they store a default, which is the last existing entry if there is one and otherwise a fallback such as the desktop for setup. Then they return "" instead of that value, and the doc comment even calls this out. The tests currently assert "" on the first call and the real path on a second call right after. That only passes because the two calls hit different branches. The fix is to return the dictionary value for the current device after the store. That way the return is always whatever is now recorded, with no duplicated default logic.

The tests have to change with it. The first call should now yield Application.dataPath + "/../Build" directly. When another machine's entry exists, for example "/b" or "/s", the first call should return that copied value, and the "" assertions go away. The summary comment also needs to say the default is returned.